The test harness builds a new game for each test, but the game's static state carries over from one test to the next. Arrows already fired, the dead-wolf count, deer targets, the level-zero restart handler, a message resume hook and the HUD's passed-screen flag all keep their old values. Tests then pass or fail depending on the order they run in. Each new game should start with its statics as a fresh program launch has them. Tests of the later stages also need handy ways to begin at a stage, shoot a target and check what is visible.

Right now the Game constructor points Engine.Output at the log, clears ServerLog and creates a Session, and that is all. Unity scripts keep state in statics, such as Arrow's fired count, WolfKill.deadWolfCount, DeerLevelZero.targets, LevelZeroPlayer.restartHandler, WebPlayerMessageScript's resumeHook and GameHUD's passedScreen. Those live for the whole test process, so a wolf killed in one test still counts in the next. I'll reset them in one place in the constructor, before the Session is built, so any script that reads them at startup sees clean values. Where a public member or reset method exists I use it directly. resumeHook and passedScreen are private statics, and I'd rather not widen the game scripts' access just for tests, so I set those through reflection. That ties the harness to the field names, so a rename shows up as a null from GetField at run time, not as a compile error. The reset values are my best reading of the field initialisers and still need checking against them. Any static added to the game later has to be added to this list too.

On top of that I'm adding helpers. LevelZeroPlayer finds the level-zero controller. Shoot waits 5.1 seconds for the bow, presses LeftControl and reports an arrow hit on the named target. Shown reads a renderer's enabled flag. AtStage sends a stage-start message to a game already in the world and closes the text. A test should run two stage tests in a row and check that counts such as dead wolves start at zero each time.